The test project has several small helpers for raw SQL that all do the same thing. Tests that need to seed a row, read back a column or tweak a setting reach for AttendanceSetup.Scalar, OrgDb.Scalar or OrgDb.Insert, or HrSql.Run, HrSql.Scalar or HrSql.Suffix, depending on which file they live in. Having several names for one thing makes tests harder to read and to write, and invites drift in how connections and unique suffixes are handled. All test files should go through a single shared database helper, and no test should change what it checks.

Right now the multi-shift tests go through AttendanceSetup.Scalar for every raw query. The MultiShift helper uses it to look up the new MultiShiftId by code, and Column uses it to read a MultiShiftAttendanceLogs column for an employee and date. The assertions use it to read group ids, RecordStatus after a soft delete, the group_concat of split schedule ranges, counts in MultiShiftEmployeeShift and MultiShiftDepartmentShift, and department plan ids. The other test files do the same kind of work through their own helpers: the company and category tests use OrgDb.Unique, Scalar and Insert, and the leave tests use HrSql.Suffix, Run and Scalar. An export test in the service tests even uses AttendanceSetup.Scalar to issue updates.

The problem is not a bug in any single query. The same idea, "run this parameterised SQL against the test database", is spread across several classes, and each is named after whichever area needed it first. The attendance helper being called for employee or MasterSettings work shows that the names have stopped meaning anything.

I am pulling everything onto one TestDb class with Unique, Run, Insert and Scalar. The call shape stays the same: SQL with ? placeholders and positional arguments. So in this file the edit is a straight rename of the receiver, and the SQL text, argument order and asserted values stay untouched. I could instead make OrgDb and HrSql forward to AttendanceSetup. That would leave the misleading names in place, and AttendanceSetup probably still does its own fixture work besides the query helper. Keeping raw SQL access apart from attendance-specific setup reads better. The AttendanceSetup object in these tests, with s.Suffix, s.Employee, s.DepartmentId and s.Punches, stays. Only its static query entry point goes.

There are some return types to watch. Assertions here compare against 2L and 0L from count(*), and the group_concat result is compared to a string directly. So TestDb.Scalar has to return the provider's raw object, not a converted value. Otherwise those Assert.Equal calls would fail on the type even when the value is right. The export test calls Scalar for an update and ignores the result, so Scalar must also tolerate statements that return nothing, most likely by returning null. For the leave tests' suffix, swapping HrSql.Suffix for TestDb.Unique only works if Unique produces strings that are unique per run and short enough for the code columns, since sfx is put in front of employee and leave type codes. Whether the length fits is worth a check.

Beyond this file, I need to add TestDb with the union of the old helpers' behaviour and switch every caller in the test project. Then I delete or thin out OrgDb, HrSql and the static Scalar on AttendanceSetup, so that nobody slips back to them. A search for the old names should come up empty afterwards. The CleanDatabase fixture and the connection string setup probably stay as they are, but I should confirm TestDb reads the same connection the fixtures prepare.

No new behaviour is being tested. The existing suite is the check: every test across the library and service projects should pass unchanged after the switch. That includes the exact long-versus-int and string results these multi-shift assertions rely on, and that matters more than adding a dedicated test for TestDb.